On the stock-outputs (salidas) screen, clearing a detail line's quantity cell after entering a value breaks the screen instead of counting as no quantity. Issue 130 asks that a cleared quantity act as zero. The line's subtotal should go to 0 and no error box should appear. Users routinely clear a cell to retype it.

When the quantity cell changes, the handler in frmIngresoSalidas takes the SalidasDetalle for that row. It assigns Cantidad by casting e.Cell.Value straight to int. That cast only works when the cell holds a boxed int. If the user clears the cell, the value becomes DBNull, and a grid that hands back a different numeric type fails the same way. The exception escapes, so the subtotal never recalculates. I'll treat null and DBNull as 0 and run anything else through Convert.ToInt32. I prefer that to refusing an empty cell, because an empty quantity naturally means none, and Convert also covers the other numeric types.

The test should open the outputs screen from the main menu and enter an output number. Then it sets a product code and a quantity of 4 on the first row and clears the quantity to DBNull. It should assert that the subtotal cell reads 0 and that no dialog was shown. The guards on ActiveCell in the key handler are related hardening. They belong to other issues and are probably covered by their own tests, so this test doesn't need to exercise them.